The precompiled protobuf serializers for the client connection messages don't line up with the ProtoBuf library the project builds against. Every varint field header (the int, uint and bool fields in mailbox messages, duel results, animals, items, prices and the like) names the wire type `Varint`. The library probably spells that enum member `Variant`, so these serializers fail to build. They should build against the library as it is and produce exactly the same bytes on the wire as before, so existing clients and servers keep reading each other's messages.

Each `Write` method here follows one pattern. It reads a scalar from the object, such as `taskNumber`, `extra`, `categoryId`, `level`, `chestId`, `startTimestamp`, `idDuel` or `idLocation`. It calls `ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, then writes the value with `WriteInt32` or `WriteBoolean`. The float `resultForPlayerZero` is the exception: it uses `WireType.Fixed32` with `WriteSingle`. The comments say these scalars are always written, zeros and `false` included, so the reader always gets them. The reference to `WireType.Varint` is the trouble. The `WireType` enum in the library version we reference probably names that member `Variant`. Until the names match, every one of these calls fails to build.

I'll use the library's own name, `Variant`, at each varint call site. I considered three other routes. Casting a raw number to `WireType` would compile, but it hides which wire type is meant and is harder to read than the name. Adding our own alias or helper puts an extra layer in front of every header call. Moving to a library version that spells it `Varint` is a much wider change than a naming mismatch calls for. Renaming keeps each call site reading as before and leaves the calls, argument order and field numbers as they are.

The wire output should not change. `Variant` is the library's name for the same varint wire type, so each header should encode the same bytes. The `Fixed32` header for the float at field 3 stays exactly as it is. I must not catch it up in the rename, or the four-byte float would be mislabelled on the wire. The behaviour the comments describe also stays put: zeros are written explicitly, negative int32 values become long varints, and the player sub-messages at field 5 are still written last. The `rewards` and `items` arrays keep their null checks. The rename touches only the wire-type argument.

This file isn't the only one. `PrecompiledProtos` is a partial class split across several files, and they all name `Varint` the same way. Other spots include the headers for `MinMaxUInt`, the repeated int fields and the `CommonAnimal` and `CommonItem` writers. Reads need it too: the packed-list loop uses `ProtoReader.HasSubValue` with the wire type, and it needs the same name or packed lists stop being read. One of those files wraps the class in `namespace ProtoBuf.Meta` and refers to `WireType` and `ProtoWriter` without qualification. Elsewhere the class is declared outside a namespace and derives from `ProtoBuf.Meta.TypeModel`. For the partial pieces to join into one class, that file needs `using` directives in place of the namespace wrapper. I'll also search the project for any remaining `WireType.Varint`, since more files probably use it.

After the edit, the build should report no unresolved `WireType` members. If any do remain, they'll name the call sites the search missed. I'll check that every remaining `Varint` is gone, not just the ones in the files I've opened.

A test should serialize a few of these messages, for example `ChestOpened`, `AchievementsReward` and a duel result with `idDuel` of zero. It should compare the bytes with what the serializers produced before, so the wire format is pinned down and not just the round trip. It should also round-trip values through `Read` to confirm that zero fields are present and that the float still decodes as `Fixed32`. A packed int list read back through the `HasSubValue` loop covers the reader side. A negative int32 case, such as an `order` or `idSpecies` below zero, would confirm that the long varint encoding still survives a round trip.